Loading an announcement zip fails when a source location has no folder under SourceAnns in the zip. Group locations usually have no folder, so the zip is rejected as malformed even though other locations have wav files. A location without a folder should be skipped so the load still succeeds.

The check that validates the announcement zip loops over sourceAnnLocactions. For each location it calls Directory.GetFiles on sTargetCMConfig\SourceAnns\<location>\ looking for *.wav, and it stops at the first location that has any. When a location has no folder, GetFiles throws. The outer catch then treats this as a malformed zip, and the remaining locations are never checked. A group location like G1 has no folder of its own, so one group announcement is enough to break the load. I'll guard the GetFiles call with Directory.Exists on the same path. A missing folder is then simply passed over. I prefer this to catching the exception per iteration because the outer catch still reports zips that are really malformed.

For the test I save two announcements. One is a group announcement whose ANN_SOURCE_FID is set to G1; the other is an ordinary one. The test asserts that LoadSourceCM followed by LoadAnnZip returns true. It should pin down that a missing folder for one location does not hide the wav files of another location.